The shipping-cost calculation for a request, driven by the delivery country, postcode and delivery condition, passes a bare literal 99 to Versandkosten to say which cost source to use. The value should come from a named definition shared with the rest of the shop code, so readers know what is being requested and later edits cannot drift apart.

The code resolves deliveryCountryCode from the ISO code, then calls GeneralFunctions.Versandkosten. Its third argument is the literal 99, which probably tells the routine to compute shipment costs for the whole basket instead of a single item or article. GeneralFunctions already exposes ShipmentCostsOfBasket, so I use that member there instead of the raw number. The other arguments stay as they are: settings, tanInx, DeliveryCondition, the NaN weight, the postcode and DeliveryOE. The outputs shippingCost and carriagePriceCOD also stay as they are.

I still need to check that ShipmentCostsOfBasket really holds 99. If it holds any other value, this stops being a readability fix and changes which shipping costs are returned. Other places in the code that pass 99 should probably get the same cleanup. A test should pin response.ShippingCosts for a known basket and delivery country, and show that the value is the same before and after.